The core tests each reset shared game state in their own partial way. Some reset only the host, one clears only the locale singleton through reflection, and one does both. A test can therefore still see data left behind by an earlier test, such as user data, tables or wallet values, and the results may depend on the order the tests run in. Every test in this class should begin from the same clean game state and tidy up when it finishes, in the same way the other test suites set up a game.

Right now `CoreTests` prepares state by hand. `Login_answer_fills_the_user_data` calls `Host.Reset()`. The locale test calls a local `Fresh<LocaleDataManager>()`, which uses reflection to set the private static `_instance` field of `Singletone<T>` to null. The cost check calls both. Each test only resets what its author thought it touched. So the login test runs with whatever locale tables an earlier test loaded, and the locale test runs with whatever host state was left over. Because nothing is undone at the end, a test also leaks its state into the next one.

The project already has `GameFixture`, and I'd rather use it than keep growing the ad-hoc resets. The code suggests the other route: add more `Fresh<T>` calls for every singleton a test might touch. That list would never be complete, and reaching into `_instance` by reflection ties the tests to a private field name. Each test will open with `using var game = new GameFixture(false);`, so setup happens at the start and disposal happens when the test method exits. I still need to confirm what the `false` argument turns off. Probably it skips some heavier startup these core tests don't need, and I have to check it still resets the host and the singletons these tests depend on.

With the fixture in place, `Fresh<T>` has no callers in this file. Since it is `internal`, I'll check that no other test class calls it before deleting it. The `UnityEngine.StandIn` using only served `Host`, so it goes too. The assertions stay as they are. The tests themselves now pin down the isolation: login parsing, locale lookup (including the empty answer for a missing id) and the wallet refusal should each pass no matter which tests ran before.